Model element types such as Flows, Nodes, NRNodes, Variables, Links and TestFlows are moving from their own namespaces into static container classes in ServiceStudio.Model. Files that still import the old namespaces no longer resolve those types and do not build. Their references need to work again.

This file sits in ServiceStudio.Model and pulls in element types through namespace imports: ServiceStudio.Model.Flows, ServiceStudio.Model.Nodes, ServiceStudio.Model.NRNodes and ServiceStudio.Model.Variables. The related work turns those namespaces into static partial classes. TestFlows is an example: Setup now sits inside a static partial TestFlows class declared in the ServiceStudio.Model namespace. Once that holds, an ordinary namespace using for ServiceStudio.Model.Nodes names a class, not a namespace, and the compiler rejects it. Switching each of these to a using static brings the nested types back into scope, so no code in the file body has to change.

ServiceStudio.Model.Nodes.ActionNodes, Interfaces and NewRuntime stay as namespace imports. I still need to check that ActionNodes is a real namespace and not nested under the new Nodes class, probably by looking at how it is declared. Nested types with the same simple name in two containers could now be ambiguous. A full build is the real check here, with no new behaviour to test.